The event wrapper for the spell-check COM component is harder to read than it should be. Every remove accessor stores the helper list's length in a local called iCookie. That name suggests a connection-point cookie, and the helpers already carry a real cookie in m_dwCookie, so readers mix up the two. The connection-point setup also casts a value to a type it already has. I'd like this code to say what it means, with names and comments that match, and with event subscription and unsubscription behaving exactly as they do now.

Each remove accessor first checks that m_aEventSinkHelpers is not null. It then reads the list's Count into a local named iCookie and loops from zero up to that value. When it finds the first helper whose delegate for this event matches the handler, it removes that helper and calls Unadvise with the helper's m_dwCookie. If iCookie was 1 or less, it also releases the connection point and clears both fields. It then stops. The local is never a cookie. It is the list length taken before RemoveAt, and the long comment in the first accessor has to spell that out because the name says otherwise. With a real cookie, m_dwCookie, passed to Unadvise one line above, the mix-up is easy to make.

The plan is to rename the local to count in every remove accessor, including the loop bound and the "<= 1" check. I also need to update the comments that refer to it by name: the one explaining why a value of 1 means the last helper just left, and the one explaining why the loop must stop after RemoveAt. The logic stays exactly the same. The count is still taken before removal and the comparison is unchanged. The early stop still means one call removes only the first match, so a handler added twice has to be removed twice.

One alternative is to fold the loop into a shared helper, or to recompute Count after RemoveAt. I'm not taking either. Recomputing would change the meaning of the "last one removed" test, and the early stop is what keeps the loop from skipping an entry or indexing past the end. A shared helper would have to pick the matching delegate field per event, which is more change than a naming cleanup warrants. The accessors are deliberately parallel, so a mechanical rename across all of them keeps them easy to compare.

In Init, FindConnectionPoint fills tempConnectionPoint, and the result is cast to IConnectionPoint before being stored in m_ConnectionPoint. For that cast to be a no-op, the local has to already be declared as IConnectionPoint, probably matching the out parameter of FindConnectionPoint. I'll confirm that at the declaration before dropping the cast. If it holds, the assignment becomes direct and nothing at runtime changes. The same pattern exists in the QuameDex setup code, where pCP is cast before being stored in m_ConnectionPoint, so I'll drop that cast too for consistency.

Edge cases are mostly about not breaking the rename. I need to check that no accessor already has another local or parameter called count that would collide or shadow. The same "count <= 1" logic has to land in every accessor, not just most of them, or one event would silently stop releasing the connection point. The field m_dwCookie keeps its name, since it really is the advise cookie.

A test should pin down the unchanged behavior. Subscribing one handler and then removing it should call Unadvise and leave both m_ConnectionPoint and m_aEventSinkHelpers null, so a later add runs Init again. With two subscribers, removing one should leave the connection point alive. Removing a handler that was added twice should take two removals. Removing from a null list should not throw. Each event's remove path should be exercised, since the rename touches all of them.